The protocol layer now reports the feedback-elimination flags (FeedbackEnable, FeedbackRingEnable) as numeric values instead of booleans. Other enable flags across the device models are reported the same way. The UI models still treat these flags as booleans, so they no longer build. The models need to keep exposing plain on/off state and a correct "mixed selection" indicator, so the checkboxes keep behaving as before.

In this model, the getter on the selected channel returns `FeedbackElimination.FeedbackEnable` directly as a bool. The indeterminate check reads the first channel's enable, bandwidth, depth, gain, mode and ring-enable, then reports true as soon as any channel differs. With `FeedbackEnable` and `FeedbackRingEnable` now numeric, the return and the assignments into the bool locals `enable` and `ring` fail, and the comparisons set a number against a bool. I map to bool at the read site with `!= 0`. Any nonzero value counts as on, which is the loosest reading and does not depend on the device sending exactly 1. I keep the public properties as `bool` so bindings and setters don't move. In the comparison `X != 0 != enable`, C# evaluates left to right, so it compares the normalized bool against `enable`. Bandwidth, depth, gain and mode stay as they are.

The same conversion is needed in the sibling feedback model and in the gate, telco, echo-canceller and analog IO models, which read `ClearEffectEnable`, `PushToTalkEnable`, `PhantomPowerEnable` and the gate flags. Setters that pass bools to SetValue probably still need a look. A test should check that a value of 2 reads as enabled. It should also check that channels holding 1 and 2 are not reported as indeterminate.